The comments in FK04's FillCombos tie selecting the first entry to the customer/supplier registration screens. Screens in general read the selection after the lists are filled. The comments should describe that general behaviour, and the check should read simply, with filling unchanged.

FillCombos clears nothing about its contract. It adds an optional blank row, adds every key/value pair from PI_Rows through AddList, and then sets SelectedIndex to 0 when the combo has items. The inline comment says this happens so that customer/supplier registration can read the "all" blank row. That makes it look like a special case for one screen that someone might later remove. In practice, any screen that reads the selection right after filling probably depends on it. I am rewording the comment in general terms: the first row, or the blank row if there is one, is preselected because screens read the selection. I am also trimming the summary.

The cbo variable is a late-bound Object, so cbo.Items.Count > 0 already compares fine without the CInt wrapper. Dropping CInt changes nothing at runtime. An empty PI_Rows without a blank row still leaves the selection alone, and a Nothing PI_Combos still exits early. A test should pin down three cases: with a blank row, index 0 is the blank; without one, index 0 is the first pair; with no items, no selection is made.